The goals page's "how it works" alert doesn't build: the navigation query it sends to the alert popup uses keys for the action, the result to show and the target screen, and those keys aren't declared in the shared navigation constants. Declare them so the alert opens with its text.

The Navigation class in Constants only declares page names such as INVEST_BUY_INFO_PAGE, SECONDARY_INVEST_LISTING_PAGE and INVEST_DISCLAIMERS_PAGE. The goals view model already navigates to the alert popup with a dictionary keyed by Constants.Navigation.PAGE_ACTION, PAGE_ACTION_RESULT and PAGE_TARGET, with PAGE_ACTION_CREATE as the action's value, and the new AlertPopupPageViewModel reads PAGE_ACTION_RESULT in ApplyQueryAttributes. None of those names exist yet, so neither side compiles. I'll add them as nameof constants, like the existing entries, so the key text equals the constant name and sender and receiver agree without any hand-typed strings.

I'll also fix PAGE_TARGET in the goals view model so it names AccountDetailsInvestGoalsViewModel, and make GetGoals load _goalWorkflows before it counts them. The popup looks up its message with the result name, so AppResources probably needs a SHOW_HOW_IT_WORKS entry; I still need to check that. A test should open the popup with PAGE_ACTION_RESULT set to SHOW_HOW_IT_WORKS and check that Message holds the resource text.